Refreshing a detailed general icon always rebuilds it as a general icon, so an icon showing something else gets the wrong look after refresh. Separately, the spawned icon and job icon get an invalid all-zero rotation. Refresh should keep the icon's current kind, and the spawned icons should have a normal, unrotated orientation.

Right now `Refresh()` calls `Init(m_Id, true)`, so whatever kind the icon was set up as, a refresh forces the general branch. `IsGeneral` already holds the current kind, and passing it through makes refresh rebuild the same thing that is on screen. I still need to check how `IsGeneral` is assigned, and whether `Init` sets it from its second argument. If `Init` only reads it and nothing else writes it, passing it back is a no-op in the right sense. A test should set up a non-general icon, call `Refresh()`, and confirm it stays non-general, and do the same for a general one.

Also, when `Icon` and `JobIcon` are parented, `localRotation` is set to `new Quaternion(0,0,0,0)`. That is a zero-length quaternion, not the identity. Unity may treat it oddly, for example with NaN transforms or warnings. `Quaternion.identity` is the intended "no rotation", so I use it in both places.